When several big-data transfers run in the Config Module at once, the resource XL transfer and the refresh-data transfer cannot be told apart. Nothing in the diagnostics says which transfer a progress report, timeout or failure belongs to. Each big-data receiver should carry a readable name so its activity can be identified.

Right now the BigDataReceiverAsync for the extended resource (LN_CM_RESOURCE_XL) gets only the config module, the peer node type, our own node type and the port constant. The refresh-data receiver in the configuration dialog is built the same way. So a receiver has no identity apart from its port number. SimpleTransfer already takes a name, for example "GetResourcesVersion", so I'm giving BigDataReceiverAsync a name argument as well, placed right after the config module. That keeps the pattern the same for both transfer types. Here the name is "ResourceXL". The dialog's receiver gets "RefreshData".

The constructor signature changes, so every caller has to be updated. I still need to check for other construction sites beyond these two. The name is only a label, so the node types and port stay in the same order as before. A test should pin down that each receiver reports its given name in its trace or progress output. It should also check that the transfer still finishes over the same port.